DAYCASH and several other placeholder dialogs, among them UserDayCash, SALES_ADJUSTMENT and CANCEL_SALES, each carry an identical copy of the same small form setup. Only the caption and title differ between them. The dialogs should look and behave exactly as they do now, but share a single definition, so that a fix or tweak is made once instead of in every copy.

Right now DAYCASH inherits Form directly and builds everything itself. It declares Label1 with the caption "Day cash summary" and BTN_Close, which returns Cancel. In New it sets the title "DAY CASH", a fixed dialog border, no minimize or maximize box, no taskbar entry, a centred parent position and a 320 by 100 client size. It then bolds the label and adds both controls. UserDayCash, SALES_ADJUSTMENT and CANCEL_SALES repeat this line for line with different text. I'll move that body into one base form whose constructor takes the caption and the title, and each of these dialogs becomes a single MyBase.New call. I prefer this to a factory function because callers construct these classes by type.

The base must keep the names Label1 and BTN_Close and the same positions, sizes, border settings and CancelButton, because other code may still use them. That needs a check. The label text now has to be set inside the constructor rather than in the field initializer. A test should open each dialog and confirm its title and label text, and that Esc or Close returns DialogResult.Cancel.